The career progress code no longer builds after calendar and related types moved into the shared engine core library. The race-results commit path still uses the old day type for entries in the current week's days. It needs to compile again and keep the same behaviour.

When race results are committed, CareerProgress passes them to the season progress handler and adds event and team money. It then reads the entry for the current day from m_current_week.days. From that entry's eventsLeague it picks the TeamFacility out of the current team facility bundle. The local is typed as TeamDayInfo, but the days array now holds CalendarDay, which probably lives in NMGIEngineCore rather than nested in CareerProgress. So the assignment no longer type-checks. The sibling file already refers to CalendarDay unqualified.

I'll add the NMGIEngineCore using and retype the local as CalendarDay, not fully qualify it, to match how the other GameState files are being updated. Pulling in that namespace can make some names ambiguous. SeasonProgress had to switch to UnityEngine.Debug, so this file's Debug or similar references still need a look. Behaviour should not change. A test should commit results on a race day and confirm the facility chosen matches that day's league.